Only the privacy-popup job test can set the phone's region, through a private helper of its own. New rule tests, such as ad-consent by region, need the same ability. The region switch should be shared across the app tests so every test sets it and restores it the same way.

Today the job test class has a private static Region(string) helper. It sets CultureInfo.DefaultThreadCurrentCulture, or null to reset it, and then clears the cached culture data. The consent test calls it with "de-DE" before going home and with null in its finally block. I now want a GDPR rules test that runs the consent check for several regions, such as de-DE, nb-NO, en-GB and en-US. Copying the helper into that test would give two versions that could drift apart.

I'll move the helper into the existing StartedApp extensions as Region(this StartedApp, string), next to Home and the other navigation steps. Both tests then call _app.Region(...) the same way. The privacy test's behaviour should stay the same, including the null reset in finally, which matters because tests in the "App" collection share culture state. Once the helper is gone, the System.Globalization using in this file is no longer needed. The new theory should check NeedsToShowPopup and CanShowAds against each region and stored AdStyle.